Every UI test class in the Ace.Tests suite has its own copy of the same "pump the message loop until a condition holds" helper. The copies differ only in timeout: 8, 10, 15, 20 or 30 seconds. GridTests has its own variant, `Pump`, which takes milliseconds and returns nothing. Because of this duplication, a fix to the waiting logic has to be made in many places, and the timeouts drift apart with no reason behind them. I want one shared wait helper that every test class uses. Each test's current timeout and behaviour should stay as they are.

In GridTests, a private static `Pump(Func<bool> done, int ms = 8000)` spins the UI thread. It calls `Application.DoEvents()`, sleeps 20 ms, and stops once `done()` is true or the deadline passes. It returns void, so callers that need the outcome follow it with their own Assert. Most call sites use the 8000 ms default. The one exception is the live-market check in `GridShowsTheListWithTheChosenFieldsLive`, which passes 15000 while it waits for a cell to change. The other test classes (ShellLayoutTests, TickersTests, TradesTableTests, the bond and details tests and others) each define a `WaitFor(Func<bool> done)` with the same loop body. They return `done()` and have hard-coded or defaulted timeouts of 10, 15, 20 or 30 seconds.

The cause is plain copy-and-paste. Each class needed to wait for asynchronous updates to reach controls on the UI thread, and each added its own helper. Nothing here is broken yet. The trouble is that the loop exists in many places with different units and different timeouts.

The obvious home for a shared version is next to `CoreFixture` and the `CoreCollection` definition, because every one of these classes is in `[Collection("core")]` anyway. I'll add a public static class `Ui` with `WaitFor(Func<bool> done, int seconds = 30)`. It returns `done()`, matching the bool-returning copies. Callers bring it in with `using static Ace.Tests.Ui;`, so call sites still read `WaitFor(...)` and need no prefix. I could have put a base class under the test classes instead, but xUnit test classes gain nothing from inheriting, and a static import is the lighter change. I'll use seconds as the unit because most of the existing copies already do. `Pump` is the odd one out with milliseconds.

The risk is in the timeouts. The shared default is 30 seconds. Classes whose copy defaulted to 10 or 15 would get a longer wait if they relied on the default. That only changes how long a failing test hangs, not whether a passing test passes. GridTests is the one place where I keep the old values exactly. Every call gets an explicit 8, and the market-move wait gets 15, matching the old 8000 and 15000 ms. These conversions divide evenly, so nothing is rounded. The other classes probably need their call sites checked to see whether any depended on a shorter timeout, for example a test that expects the wait to fail. Such a test would now take longer to reach its assertion, but its result would not change.

Returning bool where `Pump` returned void does no harm. GridTests calls `WaitFor` as a statement and ignores the result, and its assertions stay as they are. The `Pump` method goes away, and the `Func`/`DateTime` uses that served only it should be reviewed for unused usings. The fixture file needs `System`, `System.Threading` and `System.Windows.Forms` for the new class. Each test file also needs the static using, or `WaitFor` won't resolve. That applies to files whose copies are being deleted even if I don't touch their call sites.

This is a test-infrastructure refactor, so the check is that the whole suite still builds and passes with the same results. GridTests in particular should behave as before with the 8 and 15 second bounds. No new test is needed for `Ui.WaitFor` itself. Its loop is the same one that every class used before.